The loading-bar progress calculation in TitleUIManager names its weights "parent" and "child" percents, though they are really the component map's and control map's shares of all components. The names should match what they measure, with redundant casts dropped and progress behavior unchanged.

The method adds componentMap.totalComponents and controlMap.totalComponents into a float totalComponents. It then divides each map's count by that total to get two weights, and blends the two maps' percentLoaded values before calling loadingBar.SetPercent. The math matches the comment's example. The trouble is the naming: parentPercent and childPercent suggest a hierarchy between the maps and read as progress values rather than weights. Anyone checking this against the comment has to map "parent" to componentMap and "child" to controlMap in their head. The denominator is also cast to float even though it is already a float.

I am renaming the weights to componentShare and controlShare, so each one names its map and is clearly a fraction of the whole. I am dropping the needless cast on totalComponents but keeping the one on each map's count. Both locals are used only inside this method, so nothing else needs to change. A test should check that 30 and 10 components at 0.5 and 1.0 still give 0.625.